Spillway service inspection types can't be created, updated or deleted through their interfaces. Their collection can't list the defined types either, with or without expired ones. Callers setting up spillway inspections (types, observations, indexes) need these operations available on the public Reservoir interfaces.

Right now IRSPLServiceInspectionType only inherits the properties from IRSPLServiceInspectionTypeBase: key, type name, description, ExpireDate, observation setting and the components flag. It declares no operations of its own, and the collection interface is empty too. So a caller holding the interface can fill in a type but can't persist it, and there is no way to list types. I'm adding CreateInspType, UpdateInspType and DeleteInspType on the item. On the collection I'm adding GetServiceInspTypes, plus an overload taking ExcludeExpired that hands back a Hashtable. All of them return Result, matching the sibling interfaces, such as the index link that gains CreateInspTypeIndex and GetIndexByInspKey with an out Hashtable.

This needs using directives for System, System.Collections and Welririx.Core. With System imported I can tidy ExpireDate's declared type to just DateTime. The concrete classes probably need these members implemented, and that still needs a look. Tests should create a type, update its description and read it back by INSPTYPEKEY. They should also check that a type whose ExpireDate is yesterday is left out when ExcludeExpired is true and included when it is false.